In the invoice grid, a row whose invoice falls under the year check is marked LightYellow, and Delete and Edit rely on that mark. If the same row also has a goods-return amount, the dark-blue highlight paints over the yellow. Delete and Edit then treat the row as unmarked. Such rows should keep their yellow mark so Delete and Edit still recognise them, while still showing the dark-blue goods-return highlight elsewhere in the row.

In the row loop, the year check runs first and sets LightYellow on the IM_InvoiceNo cell and apparently on cells 0 and 1, going by the comment. After it, the `GrAmt > 0` block paints cells 0 through 7 DarkBlue with White text with no conditions. The old comment already admits the cost: the yellow on cells 0 and 1 is overwritten, and Delete and Edit, which read that colour, lose the mark. The colour doubles as state here, so repainting changes behaviour, not only looks.

The fix I want is narrow. Cell 1 keeps its LightYellow, and Delete and Edit still see the mark there. I guard both the BackColor and ForeColor assignments on cell 1 with a check that its back colour is not already LightYellow. A yellow cell 1 keeps its yellow background and its existing text colour, which avoids white text on yellow. Cell 0 still turns DarkBlue, as the new comment says. I could reorder the two blocks or skip the whole dark-blue paint for marked rows. But reordering would leave the goods-return cells showing yellow too, and skipping would hide the goods-return signal entirely. Guarding the one cell keeps both meanings visible. Each guard reads the current colour at the moment it runs, so the ForeColor check also sees the preserved yellow.

Delete and Edit probably read cell 1 rather than cell 0, which is what makes keeping cell 1 enough; I still need to check that in those handlers. A test should cover a row with both a year match and `GrAmt > 0`. Cell 1 should stay LightYellow while cells 0 and 2–7 are DarkBlue with white text. A row with only a goods return should be fully dark blue.